The append-to-database toggle on the structure import component is copied straight into the component's remembered state on every recompute, even when no import is triggered. If a run has put data into the shared store and the toggle is later switched off, the component forgets that it ever appended. It should keep that memory once an append has happened. It should only update it when an import actually runs, and each import should follow the toggle's current value.

Right now SolveInstance reads input 1 directly into the field mAppendDatabase, before the ButtonActivate()/overrideButton check. That field is then passed to valroLixUtil.extractModel. So the field does two jobs. It is the per-run choice of whether extractModel writes into the shared store. It is also the component's persistent record of whether it has written there. Because it is overwritten on every solve, a non-triggered recompute with the toggle off wipes the record even though the store still holds data from the earlier run. Any other code that reads mAppendDatabase probably depends on that record, and that still needs a look.

I'll separate the two jobs. The input goes into a local appendDatabase, and extractModel receives that local, so each import does exactly what the toggle currently says. Inside the trigger branch I update the field as mAppendDatabase || appendDatabase, which makes it sticky. It becomes true once an append-enabled import runs and is never cleared by this method. Whatever resets it, if anything does, lives elsewhere and needs checking. A test should cover this sequence: append on, then trigger, then toggle off without triggering. The field must still be true. A later trigger with append off must call extraction without appending while the field stays true.